When transforming backup report parameters, a report whose parameter value is empty crashes the restore, because the code tries to turn the empty value into a Guid. Separately, people's names containing braces can break the display text. Restores should finish cleanly and keep the raw value.

Right now, when the report type has an entry in reportTypeConfigLookup, the code builds a Guid from oldReportRow[column.ColumnName] and passes it to GetDisplayInfo. It never checks whether the value is empty first. An empty cell makes new Guid throw, and the whole transformation fails. I'll make the branch also require that parameterValue is not null or empty. The raw value, whatever it is, is still kept, and the display text is simply left unfilled. That matches what the comment already says happens when there is no config table. I'm assuming parameterValue holds the same cell's text. That still needs a check, or else I should test the cell itself. A value that is present but malformed would still throw, and this change does not cover that.

In GetDisplayInfo's people branch, the concatenated FirstName and LastName are passed to AppendFormat as the format string. A literal brace in a name would make it throw a FormatException. Using a "{0} {1}" format with the two fields as arguments gives the same output without that risk. Tests should cover three cases: an empty parameter value, a normal Guid value that resolves to a display, and a person name that contains braces.